The COM event provider for the `_DbelderioEvents` source interface is hard to read and review. It asks for its connection point with an IID written out as a raw byte array, and nobody can easily check that against the interface's `Guid` attribute. The add and remove accessors are cluttered with redundant casts and parentheses and an odd `for` loop with empty parts. The interface attributes use bare numbers. Make the code readable and keep the IID in one place, without changing subscription or unsubscription behaviour for any of the four events.

Right now `Init` builds the IID it passes to `FindConnectionPoint` from a literal byte array. The `_DbelderioEvents` interface already carries a `Guid` attribute, and the comment on that interface says its Guid must match the type library exactly. So the same value exists in two forms, and one of them can't be checked by eye. If someone edits the attribute, the byte array silently stays behind. Reading `typeof(_DbelderioEvents).GUID` makes the attribute the single source. It yields the same `Guid` value type that goes into the `ref` parameter, so the call shape doesn't change.

The rest of the file has the same kind of noise. The result of `FindConnectionPoint` is cast to `IConnectionPoint` even though the out variable already has that type. Every condition is wrapped in an extra pair of parentheses. The remove loops are written as `for (; index < numEventSinks; )`, which is simply a `while` loop. The delegate comparison casts both sides to `object` and then compares the boolean result with `true`. `Delegate.Equals` is virtual and takes `object`, so calling `m_SockNotifyDelegate.Equals(handler)` directly dispatches to the same override. The comments already rely on that target-and-method comparison. The constructor cast of `aContainer` also loses its extra parentheses, and it still throws `InvalidCastException` for a non-container.

I'm deliberately not restructuring beyond that. It would be tempting to fold the four near-identical remove methods into one helper keyed by a delegate selector, or to swap the `ArrayList` for a typed list. Either would touch the locking and ordering semantics the comments spell out, so I'm leaving both alone. Those semantics are: the entry comes off the list before `Unadvise`, and the loop breaks after `Unadvise` and the release check because `RemoveAt` has shifted the indices. When `numEventSinks == 1`, the connection point is released and both fields go back to null. Every branch, the `Monitor.Enter(this)` locking, and the lazy `Init` on first add should stay exactly as they are. Only the spelling changes.

In the interface file, `TypeLibType((short) 0x1000)` and `InterfaceType((short) 2)` become `TypeLibTypeFlags.FDispatchable` and `ComInterfaceType.InterfaceIsIDispatch`. Those enum members should carry the same underlying values, which I'll confirm against the framework definitions. The enum overloads of these attribute constructors should produce the same metadata as the short overloads. That matters because the dispatch-only binding depends on it. The `Guid` attribute string itself stays untouched.

A few edge cases need watching. If `FindConnectionPoint` fails, the exception still escapes before `m_ConnectionPoint` or `m_aEventSinkHelpers` are assigned, so both stay null as the comment promises. Removing a handler that was never added, or removing before any add, still finds nothing and returns. A helper that belongs to another event has a null field for this event, and the null check still skips it. I should also check whether the add methods, `Dispose`, and the sink helper class carry the same redundant casts. Cleaning them up in the same pass would keep the file consistent, but whether they need it still needs a look.

For tests, I want one that confirms the IID passed to `FindConnectionPoint` equals the interface's `Guid` attribute. A fake `IConnectionPointContainer` that records the requested IID would do it. Beyond that, tests should cover:
- A new delegate over the same target and method still removes the subscription.
- With one sink, a single remove releases the connection point and a later add calls `Init` again.
- With three sinks, one remove keeps the connection.
- A remove for one event leaves handlers of the other events registered.